Tidy up leftover clutter in the connection and configuration form code. There is a stray double semicolon, a ternary that re-tests a condition already known to be true, and try/catch blocks that only rethrow. None of these changes behaviour, but they obscure intent and invite confusion in review.

In the form, the fallback that opens the latest-version config form ends with an empty statement, a doubled semicolon. It is harmless but looks like a typo. In the highlight loop, the assignment sits inside `if (button == buttonToHighlight)` yet still uses a ternary on the same comparison. Its SystemColors.Control branch can never run there, so I assign Color.LightGreen directly. Whatever resets the other buttons probably lives elsewhere in the loop, and I leave it untouched. The focus call stays as it is.

In the communicator, DisconnectAsync wraps DisconnectCoreAsync in a catch that only does `throw;`. The connect path has a `catch (Exception) { throw; }` after the OperationCanceledException handler. Bare rethrows keep the stack trace, so dropping them changes nothing. Cancellation is still swallowed and the finally block still runs. A test should confirm that connect and disconnect failures still reach the caller and that the highlighted button still turns green and takes focus.